The F1 and help handlers across the forms open their PDF help topics through many different `DatabaseUpdater` helpers, such as showPDF, vap, ShowHelp, ShowHelpTopic, OpenHelp and ShowFormHelp. Help in `frmExcelAuswahl` and the other forms should open through one shared help entry point, so that every form jumps to its named destination in the help PDF the same way and can be maintained in one place.

In `frmExcelAuswahl`, the help handler picks a named-destination key from `_reportMode`. For Balkenplan and Abzeichnungsplan that key is `Me.Name` plus a literal suffix. For Sonderplan, Kreuzplan and Abzeichnungsliste it is `Me.Name` plus a resource string. Every branch then hands the key to `DatabaseUpdater.showPDF`. Other forms do the same job through other `DatabaseUpdater` wrappers, and `frmIconWahl` and `frmSigeDirFeldwert` already call `DatabaseUpdater.pdfNamedDest` directly. So the entry points are scattered across many names.

I'll route every branch to `lorreVel.Hilfe.pdfNamedDest` and change nothing else. The keys and the Select Case stay exactly as they are, so each report mode still lands on the same destination. I don't add a new wrapper or keep a forwarding alias inside `DatabaseUpdater`, because the aim is to have one call site name. The other forms listed need the same swap. I still need to check whether the old `DatabaseUpdater` helpers have any callers left before I remove them, and whether they did anything beyond opening the destination. A test should confirm that each `_reportMode` value passes the same key string as before.